When the first or second bottom toggle is clicked, the system info menu's visibility is set by a convoluted conditional. Readers cannot easily tell what it does, which is always hide the panel. The intent should be plain and the behaviour unchanged, here and in similar toggle handlers.

In ToggleOne_Click and ToggleTwo_Click, systemInfoMenu.SetActive takes `!isOn ? isOn : !isOn`. Working through both cases: when isOn is false the expression yields isOn, which is false. When isOn is true it yields !isOn, which is also false. So the info menu is always deactivated, whatever the toggle state. The ternary only hides that fact and invites someone to "fix" it into something that changes behaviour. Passing false directly states the intent. I considered passing `!isOn`, which the shape of the expression seems to hint at, but that would show the info panel whenever the toggle turns off. That is a behaviour change nobody asked for.

There are no edge cases, because the value is a bool and both branches are false. The same pattern, written as `isOn == true ? !isOn : isOn`, is also always false. It appears in the BottomButtonsUICu handlers for brandInfoMenu and systemInfoMenu and in CustomizeScene's ToggleOne_Click, so those get the same cleanup. A test should pin down that clicking either toggle, on or off, leaves systemInfoMenu inactive, while the arrow, overlay and menu still follow isOn.